A spreadsheet input that reads oil rate from an entity summing its wells, such as a category, breaks when dates come from the Excel range and the entity has no members. It should read zeros on the run's time steps, while a populated category should read its wells' sum.

When `DatesForWriteRead` is `FromExcelRange` and `SourceEntity.UsesSumOfWellsForProfiles`, the code starts a bare `DatabaseProductionProfile`. It then sets each member's `ResultsProfile.DatesArray` to `ParentModel.MeAsForecastRun.TimeStepArray` and adds it via `AddAnotherProfileToMe`. The summed profile itself never gets its own dates. Probably it only picks them up from the first member added. An entity with no weighted nodes, like an empty category, therefore ends up with a profile that has no dates, and reading it at the Excel dates goes wrong. I will give the new profile the run's `TimeStepArray` when I create it. That matches what the members are given, so the sum stays aligned and an empty sum is simply zero. I prefer this to special-casing an empty `WeightedNodes`, because it also keeps dates consistent when there are members.

For categories to sum anything in a run, their memberships must exist in the forecast run's copy. So `ForecastRun` also has to copy category memberships, by name, once all members are copied. The test should add a categorisation with "CatAll" holding both wells and "Empty" holding none, each read into its own row. It should check that "CatAll" doubles to the wells' sum, like the group does, and that "Empty" gives 0.